In the installer, the two methods that restore the app's copy of a hand-placed file and reinstall the user's mods both take their progress-message callback as a one-letter parameter, `e`. The name says nothing about what it does. It also reads like the `e` used for exceptions and lambda entries elsewhere in the project. The callback should get a descriptive name that matches how it is used, so this recovery path is easier to read and maintain. Behaviour and the public call shape should stay exactly as they are.

Right now `VolverAlDeLaApp` takes an `Action<string> e` and passes it on to `DeNuevo`. `DeNuevo` takes an `Action<string>? e`. For each mod grouped from `Datos.Inv.Puestas` that still resolves through `Datos.ModPorId`, it hands the callback to `Instalar`. The callback only carries status text to the caller. The name `e` hides that, and in a codebase that uses `e` for caught exceptions and `ZipArchive` entries it is easy to misread. Other files are getting similar clarity renames in the same pass, such as `estea` to `problema` and `rv` to `leeme`, so this fits the same cleanup.

I'll rename the parameter to `estado` in both methods and update the two places that use it. I won't wrap it in a new type or turn it into a different kind of progress reporter. That would change the signature that callers and `Instalar` depend on, and it isn't needed. The nullability difference stays as it is: non-nullable in the public method, nullable in `DeNuevo`.

Since C# allows named arguments, I still need to check whether any caller passes `e:` to `VolverAlDeLaApp`. That would stop compiling and would need updating. Positional callers are unaffected. There is no runtime change. A test that restores a file with mods in place and checks that status messages come through and the returned count matches `ps.Count` should pass unchanged.